The data export under Tool→Data only gets exercised on the whole image. Its test checks the image's maximum, minimum and average. A user who draws a rectangle and wants that region's figures cannot pick it reliably. The region list in the export dialog names each entry by its chart name and number, not by the layer name the user sees, such as R1. The list should show each region under its layer name, so that choosing R1 exports R1's own maximum, minimum and average to CSV and XLS. The test should cover that case.

The export's region combo box is filled in two places. One fills it from a helper in the business layer that lists layer graphics. The other is in AnalysisFunction, which lists non-CCD regions and skips line, curve and point types when only areas are wanted. Both build each item's text by joining chart_name and chart_no. That label probably does not always match the layer name shown elsewhere in the UI. A user, or a test, looking for "R1" may therefore not find it. I'll switch both to chartParam.LayerName so the label is the one the user already knows. The item key stays unchanged, so selection still maps to the same object.

I could instead build "R" plus a number in the test, or look the entry up by index. That would tie the test to the concatenation scheme and to list order, which is exactly the fragile part. FindStringExact on the displayed name is how a user thinks about it. It only works once the label is the layer name.

The DataExport test currently exports without choosing a region and expects the whole image's values: MaxTemp 36.5, MinTemp 12.25, AveTemp 20.18. I'll have it draw a rectangle first, from pixel (1,0) to (3,2), with the existing DrawRectangle helper. Then, in the dialog handler, I'll take comboBox_channelName from UC_dataExport, select "R1" by exact text, tick the three checkboxes and press save as before. The expected values become those of that rectangle: 36.5, 20 and 21.83. The XLS row becomes "36.5\t20\t21.83", and the failure messages should say R1's temperatures.

If FindStringExact returns -1, the test should still fail. The selection would then be cleared and the numbers would not match, so the check holds. The whole-image path is no longer covered by this test. Whether another test covers it still needs a look. I also need to check that every region gets a non-empty LayerName on creation, or the list would show blank entries.